The batch template test dialog names things after what they are not. The editor asks it for a "last message" when it wants the path of the XML invoice the user picked. Its fields and constructor use base-URL and source-format names for the expected document kind and the local dependency directory. Names should match contents so callers stop misreading them.

Today, when the batch dialog returns OK, the editor switches to the preview tab and calls LoadDocument with dialog.GetLastMessage(). On Retry it takes Path.GetFileName of the same value to build the problem title and location. That accessor actually returns SelectedXmlPath. Similarly, the dialog stores BaseUrl and SourceFormat and passes them to InvoiceConverter.ConvertAsync, whose parameters mean the expected type and a value that ends up as the transformer's local dependency directory. I'm renaming the accessor to GetSelectedXmlPath, the fields and constructor parameters to ExpectedKind and LocalDependencyDirectory, and ConvertAsync's last string parameter to localDependencyDirectory. Both editor call sites switch to the new accessor.

Behaviour should not change. Argument positions stay the same, so nothing is reordered. I still need to check that every place that builds the dialog passes the expected kind and directory in that order, since the old names may have hidden a swap. SelectedXmlPath is nullable, and the OK and Retry paths use it as before. A test should confirm that OK loads the chosen file and that Retry titles the problem with that file's name.